The nightly altitude graph fails to draw for a site whose night crosses the spring-forward clock change. A sample time that falls in the skipped hour makes the conversion to UTC throw. The graph should always draw, because any night can contain such a change.

The sampling loop steps from _nightlyGraphStart across _nightlyTotalHours. It marks each site wall-clock time Unspecified and passes it to TimeZoneInfo.ConvertTimeToUtc with _nightlySiteTz. That call throws for a time that does not exist in the zone. Clock changes usually happen in the small hours, so on one night a year a step can land in the skipped hour, and the whole curve is lost. Wrapping the call in try/catch would only drop points. I would rather have one shared helper, SiteTimeToUtc in AstroCalculator. It subtracts tz.GetUtcOffset from the Unspecified time, so it cannot throw. A skipped time resolves just after the change, and every existing time gives the same UTC as before.

The same conversion is repeated in the hover handler, the sunrise/sunset scan, the DSS framing timeline bands and curves, and the sky-view target offsets. All of these should switch to the helper. One DSS call passes localTime without SpecifyKind at all, so it should switch too. A test should check three things: a time in the skipped hour returns a UTC just after the change instead of throwing, ordinary times match ConvertTimeToUtc, and a Local-kind input is still read in the site's zone.